Libraries appended to an .exe, .dll or .bin, found through their TRL* trailer, are not read correctly once the free-space bitmap spans more than one FRE* block. The pointers stored inside a library count from the library's own start, not from the start of the file. When the library sits at a non-zero offset, the free map follows the next pointers to the wrong place. It should read embedded libraries exactly as it reads standalone ones.

FreeMap starts at container.FreeListHead, which the container already turns into an absolute file offset. After each FRE* block, though, it takes the raw 32-bit next pointer at byte 4 and uses it directly as the next file offset. For a standalone PBL, ContainerStart is zero, so this works by accident. For a library inside an executable, the second and later blocks are read from the wrong place, and the loop probably fails with "Bad FRE* signature." The fix is to convert every stored pointer to an absolute offset the same way the container does for node links and data offsets. I'll route it through container.Rebase rather than adding ContainerStart inline. Rebase keeps zero as zero, and that matters because the loop ends on offset != 0. Simply adding the start would turn the end marker into ContainerStart and keep the walk going. The existing maxLength bound already measures from ContainerStart, so it stays as it is. The DAT* walk in PblValidator reads its next pointer the same way and needs the same treatment. I'm also switching to the renamed PblFormat.BlockSize.

A test should build a library embedded in an exe whose free bitmap chain has at least two FRE* blocks. It should check that the map loads and that its block offsets are absolute. The test builder probably needs a way to force a longer chain.